The "add new land / property" button in the investment property screen opens the currently selected asset for editing whenever a row is selected. It should always open an empty form for a new asset, so that users don't overwrite an existing record by mistake.

Right now btnAdd is wired to BtnEditAsset_Click. That handler reads _grid.SelectedItem, and if it is an InvestmentPropertyItem it passes that AssetId to OpenValuationForm. Otherwise it passes null. So the "add" button only creates a new asset when nothing is selected. Once the user clicks a row, the same button turns into an edit button, which does not match its label. The code comment in the handler even calls this out. Editing an existing asset already has its own path through Grid_MouseDoubleClick, so the selection-based branch adds nothing but confusion.

I'll have the button call OpenValuationForm(null) directly through a lambda and delete BtnEditAsset_Click. Keeping the handler and simply ignoring the selection would leave a misleadingly named method. I still need to search for other references to BtnEditAsset_Click before removing it. A test should check that clicking add with a row selected opens an empty form, and that double-clicking a row still opens that row's asset.